Every scene change currently tears down the game-room connection, including moves into stage scenes whose room is meant to be carried over by the group move. Only a move into a lobby-type scene should leave the room, immediately and without reconnecting, so that the next scene logs in to its own map cleanly.

Right now the scene loader calls StartCoroutine on a_vNetworkCtrl.Close(GAME_ROOM) unconditionally, right after clearing m_dicOBJs. That is wrong for stage scenes: when strChartData is set, the server's group move is supposed to carry the room along, and closing it here fights that. For lobby scenes, the coroutine also closes lazily and may try to reconnect, while the next scene wants to log in to its own map. So I only act when strChartData is empty and the GAME_ROOM host exists and reports a_bConnect. In that case I send SendCS_LEAVE_REQ, call ShutDown(true), and call OnClose synchronously instead of running a coroutine.

The catch is that the socket's own close callback can still fire after this host has already moved on. The host-side close in the net library therefore has to Detach the session before calling Close, so that the late close is no longer treated as belonging to this host. A test should check three cases. A lobby transition sends exactly one leave request and does not reconnect. A stage transition leaves the room connected. A delayed socket close after detach does not trigger OnClose a second time.